In the pot handling of LockZPositionVideo (and the related LockZPosition classes), the potted ball's number is looked up from its tag twice in the non-first-pot path. It is read once inline for BallsInPerTurn and again into ballNum afterwards. The number should be read once, and the list and the mode and group logic that follow should all use that one value. This keeps them from diverging and makes the branch easier to follow.

In this non-first-pot branch, the code calls GameUtils.BallTagNum(transform) twice to filter out the 8 and add the number to BallsInPerTurn. It also skips the list entirely in InfiniteMode. Only after the curLookIndex camera check does it assign ballNum from the tag. A comment there explains why: ballNum is set earlier only on the first-pot path. So the list and the AIMode/PVPMode/pveAIMode logic below get the same number from separate lookups, and a reader has to check that nothing in between changes it. The camera check between them only sets curLookIndex to 3, so the value cannot differ.

I will move the ballNum assignment above the InfiniteMode check and use ballNum both for the comparison with 8 and for the Add. I will drop the later re-read and fold its comment into one note before the single read. Reading earlier is harmless: ballNum is overwritten here on every pass through this branch in both versions. The sibling classes (LockZPositionVideoNine, LockZPositionWatch, LockZPositionWatchNine, LockZPositionNine) have the same redundant second read, so they get the same cleanup. A test should pot a non-8 ball after the first pot and check three things: BallsInPerTurn gets that number, the 8 is never listed, and the group decisions still see the correct number.